Each category button handler in UpScrollBar (vamps, heels, socks, skin colour, ornaments, scene) allocates a fresh Sprite array for myTextures. The very next statement throws it away and points myTextures at the category's texture array. This creates garbage on every tap and misleads readers into thinking myTextures is a private copy. A comment in the vamp handler even admits this. The handlers should simply make myTextures refer to the chosen category's array. Behaviour must stay the same, with no wasted allocation or confusing code.

Right now every category handler does the same thing. It sets tool_id and resets panel_counter to 0. It then assigns myTextures a new Sprite array sized to the category's texture array, and at once reassigns myTextures to that category array itself. The first allocation is never used. The existing comment in Vamp_button_clicked says so and notes that the other handlers follow the same pattern. The net result is that myTextures aliases vampsTexture, heelsTexture, socksTexture, skinColorTexture, ornamentTexture or sceneTexture, and each click leaves an unused array of null entries for the garbage collector.

One alternative is to make myTextures a real copy, for example by copying the elements into the new array. That would change behaviour if anything later writes through myTextures, and the current observable behaviour is aliasing. So I keep the aliasing and drop the dead allocation and the comment that explained it. Whether any code writes into myTextures still needs a look. If something does, those writes already reach the source arrays today, and that stays true.

No other statements in the handlers change. tool_id, panel_counter and the panel activation calls stay as they are. Scene_button_clicked still shows first_panel_scene instead of first_panel. A test should check that after each button click, myTextures is the same reference as the matching category array, and that tool_id holds the expected value from 1 to 6.